Scrolling misbehaves in three ways. A fast swipe stops dead when the finger lifts instead of coasting. Calling SetScrollBounds with only y limits does not leave the x axis free. Automatic bounds on content wider than the view do not let it scroll left across the overflow. Also, when the scroll content is rebuilt (for example, reopening an options page), the new rows are not kept with the scroll's own object. They should be, so that they stay hidden when another scene covers them.

Inertia today calls DoScroll(new Vector3()) whenever velocity is nonzero. That feeds a zero delta, so nothing moves after release and the velocity is never applied. I will pass the velocity through key.OnScroll(Vector2.zero, velocity) so the coasting follows the same path as live scrolling. The default x limits in SetScrollBounds are inverted: xMin defaults to float.MaxValue and xMax to float.MinValue. A call with only y bounds therefore pins x instead of freeing it. Swapping them to MinValue and MaxValue makes the defaults mean "unbounded". In SetAutoBounds, xMin is computed as a positive overflow minus margin.x. Since scrolling right moves scrollX negative, the lower bound must be the negated overflow. Otherwise wide content can never reach its far side. The Mathf.Max against 0 still keeps content narrower than the view from gaining travel.

When ScrollObject is destroyed and recreated, the new GameObject sits at the root. I will parent it to gameObject.transform so the rows probably follow the owner's visibility and lifetime. This likely explains why the option rows leak onto the licence pages. Tests should pin three things: a free x drag yields scrollX of -30 for a 30-unit move at speed 1, wide content clamps at about -640, and scrollY keeps rising after a swipe ends.